The contact directory does not group people under the first letter of their name, because the sort key is never filled in reliably. The work-schedule entries also lack the meeting location and the person chairing the meeting, so the schedule screen cannot show them.

Right now NameSort on the contact model is a plain auto-property with a public setter, so it is empty unless some caller assigns it. The directory lists group by it, and any contact loaded without that assignment ends up outside a letter group. I'm making it read-only and deriving it from FullName: the first character, upper-cased, or an empty string when FullName is null or empty. Deriving it keeps it in step with the name and removes the dependence on every loading path setting it. Any existing code that assigns NameSort will stop compiling and needs a look. A test should cover a lowercase name giving an uppercase letter, and a null or empty FullName giving "".

For LichCongTac_Service I'm adding diadiem and nguoichutri as plain string properties next to giohop and noidung. That probably matches how the service returns these fields, so they deserialize the same way the existing ones do. The schedule views still need bindings for the two new fields.